The export-document test for change counts and time since the last save forces recording on by setting the flag directly after startup. That hides whether recording actually starts from the participant's consent setting. It also only checks one save. The test should start with consent given, confirm recording is on, and check that a second save counts only the changes made since the first.

Right now WriteExportDocumentCountsChangesAndTimeSinceTheLastSave calls Start() with no settings and then sets oCad44.bRecordingData = True by hand. The comment there says the system side of recording comes from no setting. That no longer holds: the system side comes from doDataCollect, and recording also needs the participant's consent. Setting the flag by hand skips that path, so the test would still pass if consent handling broke. Instead I start with "DatenProtokollieren=Y" and assert bRecordingData is true, so the consent route is actually exercised.

The test also checks only the first save, where Gesamtzeit lands between 0 and 60 seconds. The rule resets Startzahl to 0 after a save. If that reset fails, a second save would count the earlier changes again. So I read Aenderungen after the first save, fire oPart.Changed() once, save again, and expect exactly one more. This pins down the reset and not just the first computation.